The threaded Wiktionary grabbers can lose words. If a page takes a long time to process, for example a page with a very long run of quotations, its worker thread can still be running after the main loop stops waiting. The writer then closes out without that word, so it never appears in the txt index and meanings files or in the SQLite library. Every word whose processing finishes should be saved, however long it takes.

In the txt grabber, the writer loop takes 1000 items at a time while more than 2000 are queued. Once `_sentCompleted` is set, it drains everything that is left. When `_sentCompleted` is true and `_batch` is empty, it flushes and finishes. `_sentCompleted` is set after the main coroutine's wait, and a formatter thread that outlives that wait, probably the thirty-second limit the test names, can add to `_batch` after the writer has already quit. The drain branch also calls `GetRange` and `RemoveRange` without `lock(_batch)`, so it races with those late adders.

My fix is to stop only when `_sentCompleted` is set, `curThreadCountsRunning <= 0` and `_batch` is empty, and to put the drain under the lock. Making the main wait longer would only move the limit, so I won't do that. Having `writeThread.Join()` wait on the writer still blocks until the last formatter is done, and the comments need to say so. The SQLite grabber needs the same treatment: both saver loops also check `activeWordProcessingThreads <= 0`, and `destroyThreadProcessing` becomes volatile so the savers see the change. The test should feed one slow page through both grabbers and check that "yak" and its noun meaning reach the output files and the database.